Counting-area lookups for a mask give wrong results. When the same area id is used by more than one mask, the item count and quantity shown for an area include journal lines from the other masks as well, so the totals are too high. Searching the areas of a mask by typing an exact area id, such as "A1", finds nothing. Only a match on the area name works. Totals should reflect only the mask's own lines. A search term should match an area id exactly or appear anywhere in the area name. An empty search should still list every area of the mask.

Both counting-area queries join CountingAreaTable to JOURNALLINESTABLE on mask and area, then left join a subquery that counts lines and sums QTY per area. That subquery groups by areaid alone and joins back on areaid alone. Lines from every mask that reuses an area id end up in one group, so an area's numItems and qtyItems include other masks' lines. The doc comment even says this. The fix is to group the subquery by maskid and areaid and join on both columns. The outer DISTINCT can stay, because it only collapses the duplicate rows produced by the per-line join.

The search query uses the single @AreaId parameter twice: once for an exact AREAID match and once for a LIKE on AREANAME. The C# side binds "%" + searchFor + "%". That suits the LIKE, but the equality test then compares against "%A1%" and only hits ids that literally contain percent signs. One option is a second parameter. The simpler option is to bind the raw term and build the pattern in SQL with '%' || @AreaId || '%'. Then the equality sees the term as typed and the LIKE still does a substring match. The parameter name stays the same, so nothing else in the method changes.

Edge cases: a null searchFor would bind as null. The equality would then never match, and concatenation with null yields null, so the LIKE would match nothing, unlike today, where a null or empty term becomes "%%" and matches every area. So I bind searchFor ?? string.Empty, which keeps the "empty term matches everything" behaviour through '%%'. Any % or _ the user types still act as wildcards in the name match, as before, and I'll say so in the comment. LIKE case folding is SQLite's default. The "shelf b" test against an area name suggests it works for ASCII, so I'm leaving that alone.

The same mistake of wrapping every value in percent signs shows up in the location and customer criteria builders, where an "=" comparison receives a padded value. Those get aligned so that only Contains wraps. The item and variant import paths also double quotes on parameterised values, and the variant delete ignores dimensions 4 to 6 and cannot match NULLs. Those are being cleaned up alongside, but they are separate from this file.

Tests should pin both fixes. Save journal lines in area "A1" under mask "1" and another under mask "2". Then assert that mask 1's A1 totals count only its own two lines, with quantity 5 and not 9. Also assert that searching mask 1 for "A1" returns exactly that one area, while "shelf b" still finds A2 by name.